The DAO for the INF_MEAS_USER table runs every query and update through the main window's static connection. Other DAOs use the application-wide connection instead, and one of them even replaces that shared connection when it is given its own. Because of this, the DAO cannot run without the main window, cannot be pointed at a different database, and cannot be tested alone. I want this DAO's loads, lookups, search, update and insert to use the connection the DAO itself holds, the same way the other DAOs are being moved to, without changing what any of them return.

Today every data access in this class goes through MainWindow.DB. That covers the full load, the load by USER_ID, the two lookups by user id, the search with its optional WHERE, the UPDATE that sets UPDATE_DATE, and the INSERT. So the DAO depends on a UI class's static member. Elsewhere the DAOs use My.Application.DB, and DataInfPOCTMasterDao's constructor overwrote My.Application.DB, which quietly changed the connection for everyone else. There is no single owner of the connection, and a DAO cannot be handed one.

The other DAOs are moving to a DB member that, going by DataInfPOCTMasterDao's comment, comes from BaseDao. I'll do the same here and replace each MainWindow.DB with the unqualified DB. I could switch to My.Application.DB instead, but that is still a global, so nothing would improve. I still need to check that this class inherits from the base that exposes DB, or the unqualified name won't resolve. I also need to check how DB is set when the parameterless constructor is used, because a DAO whose connection was never set would fail at the first query.

Transactions matter too. DataOrderUnRegistDao now begins, commits and rolls back on its own DB, so a caller that mixes DAOs inside one transaction has to give them all the same connection instance. Other uses of MainWindow.DB in the project probably still need a look. A test should build this DAO with an explicit connection while MainWindow is not set up, and check that the searches fill the list. It should also check that the update and insert still return ExecuteSQL's result, and that the update still returns False when an exception is thrown.